The form for setting the SMS/OTP mobile number no longer fits the shared helper library. It still refers to the language manager, config and database procedure helpers by their old `Utils.`-qualified names. It also sends its company_info queries to a database target that the rest of the project no longer uses for the manager database. The form should build and behave as it did before: localized captions, saving the number for the current company, and the firm-banking check on load. Its queries should go to the same manager database the other firm-banking forms use.

Today the form reaches the language, config and SQL helpers through a fully qualified generic argument: `Utils.BaseSingleton<Utils.LanguageManager>` for captions and messages, `Utils.BaseSingleton<Utils.Config>` for the company code, and `Utils.BaseSingleton<Utils.Net_Procedur>` to run SQL. It passes `Net_DB.MYSQL` as the database target. The save handler writes SMS_MOBILE_NUMBER and sets IS_SHOW_SETUP_SMS to '0' in company_info for the configured Company_CD, then shows "MsgSaveComplete". A separate query counts users who are not deleted, have SMS confirmation on and have firm banking on for that company.

The need comes from the helper library being reorganized. Other forms now name LanguageManager, Config, Net_Procedur and Net_DB without the `Utils.` qualifier on the type argument. They send manager-database queries to `Net_DB.Net_DB_Manager`; the exchange-rate form, for example, moves from `Utils.Net_DB.MariaDB` to that target. This form probably fails to resolve the old qualified names or the `MYSQL` member in the same way, so I bring it in line with them. company_info and the user table both live in the manager database, so `Net_DB_Manager` is the right target for both executeTable calls.

I could add aliases so that the old `Utils.` spellings keep working. But the neighbouring forms already use the short names, and the new firm-banking forms use them too, so matching them keeps one convention. I keep `Utils.BaseSingleton<...>` and `Utils.MessageBoxExButton` exactly as they are, because the other changed forms still use those qualified forms. I change only the type arguments and the DB enum member. The SQL text, the language keys (OTP_MOBILE_NUMBER, TIT_SAVE, btncancel2, MsgSaveComplete, MsgSaveNoData) and the control flow stay as they are.

The enum member needs the most care. If `Net_DB.MYSQL` still existed with a different meaning, a leftover use would compile but hit the wrong connection. So I replace both occurrences in this file. The rest of the project still needs a search for `Net_DB.MYSQL`, `Net_DB.MariaDB` and `Utils.LanguageManager`-style references, because these changes reach other files I have not yet checked. I also need to confirm that this file has `using Utils;` or an equivalent so the short names resolve. If it lacks one, I add it.

A test should check a few behaviours. Opening the form should show the localized caption and button texts. Saving should update SMS_MOBILE_NUMBER and IS_SHOW_SETUP_SMS for exactly the configured company in the manager database and show the save-complete message. The firm-banking count query should return the same rows from the manager database that it did before.